Client controllers, forms and user controls resolve services through several different mechanisms. These include direct calls to LightInject's default container, ApplicationServices, IocKernel.Instance, ContainerUtils and YSingletonInstanceHelper. That makes the dependency on the container library scattered and inconsistent, and it is hard to reason about. The goal is for every lookup in the client code to go through one uniform resolution point, with behaviour unchanged.

In the manufacturer controller, the constructor reaches straight into `LightInject.ServiceContainer.Default.GetInstance<IManufacturerService>()` to fill the master/detail grid. `DoAddBase` does the same to call `Create`, and `DoAllowDelete` pulls `IManufacturerGroupService` the same way to call `CanRemoveManufacturers`. Sibling controllers, forms and user controls use `ServiceContainer.Default`, `ApplicationServices.Get`, `IocKernel.Instance.Get`, `ContainerUtils.GetInstance` or `YSingletonInstanceHelper.GetInstance` for what is probably the same set of registrations. Each call site therefore carries its own knowledge of how the container is reached. I will route all of them through the single `ServiceLocator` facade, keeping `GetInstance` and `Get` calls as they are used today.

I am not injecting these services through constructors. That would change signatures and callers across many controllers and forms. A mechanical swap keeps the null-message handling in `DoAllowDelete` and the grid configuration exactly as they are. The thing I have to check is that `ServiceLocator` resolves from the same container the old helpers used, including singletons such as `AssemblyInfo` and `LicenseSpringKeyHelper`, and `Lazy<ILibraryDetailAttributesController>`. Otherwise a lookup could return a different instance or fail. A test should resolve each of these interfaces through `ServiceLocator` and confirm it returns the same registered instances the old helpers did.